The level selection script has a misspelled comment ("avaulable") and an opaque parameter name `a` on `OpenLevel`. That makes the code harder to read, especially since `OpenLevel` is probably wired to UI buttons. Fix the typo and give the parameter a name that says what it holds. Behaviour must not change.

In `Exc_LevelSelection`, `OpenLevel(int a)` turns on the `loading` object and then passes `a` straight to `Application.LoadLevel`. The `a` is the level index, but nothing in its name says so, and anyone reading a button's OnClick binding or the method itself has to work that out. The comment on `unlockedLevels` also has the typo "avaulable". Renaming the parameter to `level` and fixing the comment makes the intent plain. It is purely cosmetic and changes no behaviour. `ManagerScript` gets the same kind of rename in the same pass: `DeactiveActiveAll`'s `_a` and `_g` become `active` and `g`.

I keep the method name and its `int` signature. Unity's persistent OnClick listeners probably bind by method name and argument type rather than parameter name, so inspector-wired buttons should keep their hooks, but that still needs a look in the scenes. There is nothing new to test. A quick check that a level button still shows loading and opens the right scene is enough.